Arrow keys on the navigation bar do nothing in a real form, because the dialog manager takes them for focus navigation before the bar sees them. The keyboard tests still pass because they call OnKeyDown directly. The tests should deliver keys the way the message loop does, so this kind of failure shows up.

Right now the test helper Key raises OnKeyDown through reflection with a fresh KeyEventArgs. That skips the whole path a real keystroke takes. A real WM_KEYDOWN goes through PreProcessMessage first, where IsInputKey and dialog-key handling decide whether the arrow is consumed as navigation. Only if nothing takes it there does the key reach WndProc and then OnKeyDown. So the test proves OnKeyDown's logic but says nothing about whether the bar ever receives arrows. I'll build a WM_KEYDOWN Message on the control's handle and call PreProcessMessage. If that returns false, I'll invoke the protected WndProc(ref Message) by reflection.

Because the message needs a real handle and focus, the arrow-key test has to host the bar in a shown Form, focus it, and dispose the form afterwards. On the bar side, I'll override IsInputKey to claim Left, Up, Right and Down, so those keys get past preprocessing. The test should pin three things: Right and Up move between enabled, visible items; Down at the last item stays put; and a cancelled BeforeHighlight blocks the move.